The prompt view model still subscribes to line edits through the text buffer's old event-registration style. That style is being retired across the editor. The prompt must keep restarting its reference-resolution timer and processing completion characters on every edit, with handlers running on the UI thread, using the buffer's current change-notification mechanism.

Right now the constructor hooks PromptDocument_LineChanged onto PromptDocument.Buffer.LineChanged. It does this through an explicitly constructed ArgsEventHandler<TextBuffer, EditorEventArgs> at ClosurePriority.NORMAL. The handler stops and restarts referenceCompletionTimer, so resolution waits for typing to pause. It then checks whether e.Data is a CharInfo with a character and passes that character to ProcessPromptCompletionCharacter. The buffer now exposes ContentChanged with a Subscribe method that takes HandlerOptions.UIThread. In that event's args, the edit payload is read from Source instead of Data. I am switching the subscription and the payload property together. If I leave the old Data check in place, it probably never matches, and completion goes silent with no error. I pick the UI-thread option so the timer calls and completion processing stay on the UI thread. The old priority-based registration did not name a thread at all.

The handler's signature still needs a look, to confirm it matches the args type that ContentChanged delivers. Other subscribers to LineChanged elsewhere in the project probably need the same migration. A test should type one character and check that it reaches ProcessPromptCompletionCharacter. It should also check that the timer restarts on each edit. An edit that carries no character, such as a deletion, should restart the timer without triggering completion.